When a path element is rebuilt from its points, its stroke and fill are always set as plain solid colours. A stroke or fill given as a binding, a gradient, "Default" or "None" is lost or fails to parse. Rebuilt paths should keep whatever stroke and fill the element actually specifies.

Right now the path-rebuilding code sets `path.Stroke` to a new `SolidColorBrush` made from `ColorFromString(_stroke)`. It sets `path.Fill` the same way, with one special case: "None" gives null. So when the stored string is a binding expression, a gradient or some other non-literal form, it either fails to convert or collapses to a single colour. Meanwhile `ChangeProperty` is the routine that already interprets these property strings when the user edits Stroke or Fill. It probably handles None, bindings, %-literals and gradients, though I still need to check that it covers every form that reaches this code.

I'll route both Stroke and Fill through `ChangeProperty("...", value, null, null)` rather than widen `ColorFromString`. That gives one parser, so rebuild and edit cannot drift apart. The Arrow branch elsewhere has the same hard-coded stroke and needs the same fix. A test should rebuild a path whose fill is "None", a gradient, and a binding, and check that each one survives the rebuild. It should also check that a plain colour literal still produces the same solid brush as before.